The database settings form has two spots with redundant code. One creates a DataTable only to overwrite it right away with the query result. The other declares an XmlDeclaration and assigns it on the next line. Tidy both so the code is clearer, with no change in behavior.

In the code that lists databases, `dt` starts as a `new DataTable()`. Then `SqlServerDatabase.GetDataTable(sql)` replaces it straight away, so the first instance is allocated and dropped without ever being used. Later, in the code that builds the XML document, `xmldecl` is declared on one line and set from `xmlDoc.CreateXmlDeclaration("1.0", "utf-8", null)` on the next. Both are plain noise. I'll initialize each variable directly from its producing call.

This is behavior-neutral. The combo box still gets filled from `dt.Rows`, and the declaration is still appended as the document's first child. One edge case is worth noting: if `GetDataTable` ever returns null, the old code would have thrown on `dt.Rows` as well, because the placeholder was already overwritten. So the null case doesn't change. No other code needs updating. A test would only need to confirm that the database list and the saved XML come out the same as before.